The compose panel and several other UI panels are full of casts that do nothing: nulls cast to BagItem before being passed to SetValue, Instantiate results cast back to GameObject, item info cast to the type it already has, and numeric or shop-type values cast to the type their target already uses. These casts make the code noisier to read and hint at type mismatches that do not exist. I want them gone across these panels, with no change in behaviour: slots still clear, copies still spawn, and shop and material requests carry the same values.

Right now ComposePanel clears its produce slot, its material slots and its select slots by calling SetValue((BagItem)null). It spawns group and goods rows with GameObject.Instantiate(...) followed by "as GameObject". It reads a material slot's item info through "as EquipInfo", fills msg_modcnts.cnt with a (uint) cast of info.cnt, and sets tempShop.mktp from a (uint) cast of ShopType.Pet or ShopType.ShangCheng. Each of these casts looks like it is bridging between two types. I believe in every case the source and target types already line up, so the cast only adds noise and suggests a mismatch that isn't there.

The null casts are the ones I need to be most careful with. SetValue has an int overload, because the panel calls SetValue((int)matchItem[i].tpid) right after clearing. A bare null cannot bind to int, so with only those two overloads the call resolves to the BagItem one without help. If the slot type has a third overload that takes a reference type, a bare null becomes ambiguous and will not compile. That still needs a look before I commit. The compiler will catch it, though, so there is no silent risk. The same reasoning covers the SetValue(null) calls in ForgePanel and Pad_FestivalActive.

For Instantiate, passing a GameObject already yields a GameObject, so "as GameObject" changes nothing. For the material slot, I only drop "as EquipInfo" if bagItem.info is already typed as EquipInfo. If it were a base type, a direct assignment would not compile, and the old "as" would have returned null on a mismatch. The nearby comment already says the code assumes each filled slot holds an EquipInfo, and removing the cast keeps that assumption. The cnt and mktp assignments work the same way: I drop the cast only where the field's declared type already matches. For mktp that probably means ShopType's values already convert to mktp's type without a cast. That is worth confirming against the declarations so no integer widening or enum conversion quietly changes meaning.

I prefer deleting the casts outright to adding explicit generic arguments or typed locals. Deleting keeps each line the same shape and reads exactly as before, minus the clutter. Rewriting the calls would widen the change for no gain. I am also not touching the remaining (int) casts on tpid when calling GetItemCount, IsMultiType or the TryGetValue lookup, or on info.cnt when adding to hascnt. Those may be real narrowing conversions, and this work is meant to be purely cosmetic.

The same cleanup runs through the other panels. Pad_FestivalActive has (int)41 literals and Instantiate casts. Pad_SuperForge has a cast on bi.info.aw and one on tempLevel. PlayerShopPanel has long casts around info.cnt in the unit-price division and in the split_item call. In PlayerShopPanel, dropping (long) from the division and from the subtraction only matches the old behaviour if info.cnt's type already gives the same arithmetic with yb and intSaleNumber. The comment there about integer division, 100 for 3 showing 33, should stay true, so I'll check that both expressions still evaluate the same way.

For verification, the main check is that the project compiles with no ambiguous-overload errors. After that, a behavioural pass should confirm several things. Opening and resetting the compose panel still empties the produce and material slots and hides their child markers. Selecting a recipe still fills materials and resolves buy or link buttons by tpid. The shop-jump request still sends the pet shop type for HuaCheJuan items and the mall type otherwise, including the ybBuy override. The consumed-item messages still report the same counts.